Opening a new, empty application of some shipped kinds probably throws today, because the links for the register-holder block (RDA) and for the applicant (GOtpr) cannot bind their empty objects. Every shipped application kind should open as a new document without error.

Today RecordRDA builds its RULObj and ClosedSved linked tables keyed on both Num and IdVidObj. The 028 loaders add those child records without setting Num, so an empty RDA's linked records probably fail to match or bind. There is only one RDA record for releases on a legal entity, so linking by object kind alone is enough. I pass null instead of Num and keep IdVidObj as the link. RecordGOtpr never assigns an object kind, unlike RecordGOtprOM, which uses 70303. That leaves the linked person and contact records without a kind to inherit. I set IdVidObj to 303 in the constructor. The kind-side RDA value and the downstream effects of the GOtpr change still need a look.

Fixing forms one at a time would miss other kinds. The test goes through every entry in CSRDict.SpVidReg, calls MainForm.New for each, and collects failures as the IdVidReg plus the exception message. Then it asserts that the list is empty, so any broken kind is named in the output.